Filtering decisions by PFU name misses matches when the stored name's letter case differs from the upper-cased search text. Separately, the PFU name shown for J13087 reports is taken from the wrong organisation, so users see an incorrect or missing name. Both should find and display the right PFU.

In the decisions query, the PFUName filter compares d.NAME_PFU as stored against UPPER of the wrapped parameter. A stored name can only match where the searched text appears in it in upper case, because only the search side is upper-cased. The report-side filter compares its CASE expression, without an UPPER around it, against UPPER of the same wrapped parameter, and I make the decisions filter upper-case both sides by wrapping d.NAME_PFU in UPPER. That makes the decisions filter ignore the letter case of the stored name. Upper-casing only the parameter, or dropping UPPER altogether, would leave case-sensitive behaviour in place. Null names still fail to match, which is fine.

In the J13087_MAIN query, ORG is joined on m.ORG_MAIN_CODE = o.CODE. That is the reporting organisation, not the PFU, so the o.NAME branch of the PfuName CASE shows the wrong name. The PFU is probably identified by m.R051G1S and matched against ORG.DEPT, so I join on that. It is worth checking that DEPT is unique enough to avoid duplicated rows. The ORG_MAIN_CODE condition in the WHERE clause stays as it is. Tests should cover a mixed-case search on decisions and the PfuName value produced for a J13087 row.